When the program runs under a culture whose decimal separator is a comma, the CoreView export writes numbers like "12,5" into DMIS FEAT statements. Those statements already separate their fields with ", ", so each coordinate, vector, diameter and slot value becomes ambiguous or breaks. The export should always write numbers with a decimal point, whatever the culture.

ExportToCoreView joins X, Y, Z, I, J, K with ", " and puts Var1, and for slots I1, J1, K1, Var1 and Var2, straight into the line as strings. The reader now passes numbers on in the current culture. It runs fields through Number, and ToDouble parses with CurrentCulture. So on a German system these strings carry a comma, and that clashes with DMIS's comma-separated fields. I could parse each value to Double and format it invariant. But the strings are already number text, and a plain swap of the culture's NumberDecimalSeparator for "." keeps the digits exactly as read, with no rounding and no reformatting such as exponents.

I'll put this in a small local lambda that maps and joins an array, and route the position, the circle's Var1 and the slot's five values through it. The null-conditional keeps empty fields as empty text. Attr1 and the feature name stay as they are. Where the separator is already ".", the replace does nothing. A test should run the export under a comma culture, for example de-DE, and check that POINT, CIRCLE and SLOT lines come out with decimal points and the expected field count.